In MoveTest, the pingpong movement keeps its direction in a boolean called `flag`. The name says nothing about what it tracks, so the back-and-forth logic is hard to read and easy to break. It should say which leg of the trip the object is on, and behavior must stay exactly as it is.

In the pingpong case, once the object comes within `conditionValue` of `targetPoint`, the code checks `flag`. When it is true, it sets the target to `startPoint` and clears the flag. Otherwise it sets the target to `endPoint` and sets the flag again. `flag` starts true, so true means the current leg heads toward `endPoint`. I want the name to state that meaning. `isGoingToEnd` reads correctly at every use: the field starts out true, the check asks whether we are going to the end, and each branch records the new direction. I could instead store the current target and compare against it, but that is a real logic change. A rename changes nothing about how the object moves.

The field is private, so the rename should only reach the declaration and the pingpong branch. I'll still search the rest of the class for other uses of `flag`. Any existing test of pingpong should still see the object reverse at each end and alternate between the two points.